The COM interop declarations for IColumns and its sibling collection interfaces use bare numeric codes such as 4160 and 1 in their TypeLibType and TypeLibFunc attributes. Nobody can read what those numbers mean without decoding them. The attributes should state their flags by name and keep exactly the same metadata.

Right now IColumns carries TypeLibType(4160), and its DISPID_NEWENUM GetEnumerator carries TypeLibFunc(1). 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). The value 1 is FRestricted. The other collection interfaces have the same problem, with values like 4288 (0x10C0, which adds FNonExtensible 0x80), 65 (FRestricted | FHidden), and 2 (FCanCreate) on the coclasses. Some are written with short casts and some without, so the style is inconsistent as well. I'll switch each one to the TypeLibTypeFlags or TypeLibFuncFlags enum overloads, OR-ing the flags together. I won't add explanatory comments next to the numbers, because those drift. One comment already spells out 4160 in words, and I'll reword it.

The key point is that the numeric value must not change. Each OR has to decode exactly to the old number. In particular, IColumns must not pick up FNonExtensible, since it was 4160, not 4288. I'll also look for any other comment that still quotes the raw numbers, for example the "TypeLibFunc 1" note in IAppearance. A reflection test should check that each attribute's Value matches the earlier integer and that foreach still enumerates.